The lock-free add and remove accessors for the updateItemsSource, propertyChanged and propertyChanging events carry casts that do nothing. Each retry loop casts the local handler to object before comparing it with the result of Interlocked.CompareExchange, even though that result is already cast to object. The extra cast makes the loops harder to read and gets flagged as redundant, and it is part of the same clutter being removed elsewhere in the project. I want these loops tidied so they read plainly, and I want the retry behaviour to stay exactly as it is.

Each accessor reads the current delegate into handler. It builds newHandler with Combine or Remove. It then loops until Interlocked.CompareExchange returns the same instance it started from. The loop condition casts both sides to object, so the comparison is a plain reference comparison. That is what a compare-and-swap retry needs: it must know whether the field still holds the very instance it read, not whether some other delegate has an equal invocation list.

The cast on handler is the redundant one. Once the right-hand operand is typed object, C# cannot pick the delegate equality operator, because that operator takes two delegates. It falls back to object reference inequality whether or not the left side is cast. So I drop the cast on handler and keep the one on the CompareExchange result. I do not remove both. With both operands typed as the delegate, the comparison would bind to the delegate's own operator, which compares by value and is not the identity check this loop depends on. Keeping one object cast is the smallest form that clearly keeps reference semantics.

The edge cases stay as they are. When the field is null on the first add, handler is null and CompareExchange returns null if the swap succeeds, so the loop exits. Under contention, a changed field returns a different instance and the loop retries with a fresh read. The change touches the same pattern six times, once in each add and remove accessor of the three events, and each must keep the cast on the right-hand side. Other files are getting a similar cast cleanup. Where a loop there loses its object cast entirely, it probably deserves a look to confirm which operator it now binds to.

A test should subscribe and unsubscribe handlers to each event, including from several threads at once. It should then check that raising the event calls exactly the handlers still attached. It should also cover adding the first handler to an empty event and removing the last one.